Two local variable names in the skeleton tracker code are misleading. The StreamReader that loads a saved gesture's joint position history is spelled "raeder". The shape created for each point when a gesture's history is drawn on a canvas is called "tempLine", but it is an Ellipse marking a single point, not a line. Anyone reading or maintaining this code is slowed down or misled by these names. They should be corrected so the code reads accurately. Behaviour must stay exactly the same.

The gesture-loading code first checks that gesturePath exists. If it does, it opens a StreamReader in a using block and passes it to JointPositionHistory.LoadPositionHistory. If the file is missing, it returns null. The reader variable is misspelled "raeder". Further down, the drawing loop scales each joint position to screen space. For each one it builds an Ellipse, names it with GetPointElementName(GestureName, pointNum), and places it on the canvas with Canvas.LeftProperty and Canvas.TopProperty. By default it is 2 wide and blue. When pointNum equals highlightNodeNum, it is drawn at 4 and crimson. The local holding that Ellipse is called tempLine, which suggests a line segment is being drawn when it is really a point. That mismatch is the whole problem here.

I rename the reader to "reader" and the ellipse to "tempPoint". "tempPoint" matches GetPointElementName and the pointNum counter, so the loop uses one vocabulary. I considered a broader cleanup, such as pulling the ellipse setup into a helper, but that would change more than the naming asks. These are locals, so renaming them cannot affect any caller or other file.

The element's Name property still comes from tempElementName, so the canvas children keep their names. Anything that later finds these points by name is unaffected. Sizes, colours, the highlight condition and the missing-file null return all stay as they are. No test needs to change. A check that a drawn history yields the same canvas children, with the highlighted one at size 4 in crimson, would pin down that nothing shifted. I still need to look for any nearby code that also calls these ellipses lines, and for leftover references to the old names within each method.